The display z-order priorities and the display font size bounds are hard-coded as bare numbers in several view models. The same meaning is repeated in many places, so the values can drift apart. They should come from one shared definition so they stay consistent.

This file places a VE on a floor's vector drawing. It sets veInVD.DisplayZOrderPriority to a literal 10, and a comment says this is a bugfix for moving VEs on the child layer. The same 10 also appears in the ROM-loading code for MemCellInVEProperties, UserSettingsDisplayVEProperties, VEDescriptionDisplayVEProperties and standard-range VEs. Mobile displays use 8 there, and a comment says the ordering only matters relative to values used elsewhere. Because the ordering is relative, every place has to use the same number. A scattered literal is an easy way to break that.

I am putting the values into a shared constants class in VelviBex.Utils: the VE priority, the mobile display priority, and the font sizes 12, 8 and 24. This file then needs the using directive and the named constant, and the value stays exactly 10. I chose plain constants over, say, a default inside DisplayZOrderPriority, because each call site sets the value explicitly after mapping or after adding the VE to the vector drawing, and that code is probably shared with other types. The font-size picker's range of 8 to 24 inclusive must keep yielding 17 entries. A test should check that placed and loaded VEs still get priority 10 and mobile displays still get 8.